Several test classes each build their own XDevices by reflection, with nearly identical copies of the same field-filling and helper-wiring code. The copies have already drifted: this one connects to all simulated modules and finishes the set-up, while the main-window tests' copy never connects, and another class reaches the business-tier builder only through reflection. I want every test to get its XDevices from the single builder in the business-tier tests, so they all exercise the same object.

Right now NewXDevices here creates an uninitialised XDevices, fills every null private class field that has a parameterless constructor (skipping helpers, abstract types and strings), sets m_Owner, builds each helper that takes an XDevices and hands it the matching m_ collections by property name. It then connects the device with "*", disconnects when the owner's handle is destroyed, calls ListTree.BuildValueIndexLists and stores the object in SignalData.XDevices. BusinessTierTests.Connect starts the same way and takes a filter defaulting to "*", so keeping this copy means maintaining the same reflection logic in several places.

The obvious alternative is what another test class already does: find the private Connect through GetMethod and Invoke it. That works but is fragile and hides the dependency. Instead I make Connect internal and have every wrapper call BusinessTierTests.Connect(owner) directly, including that reflective one and the copy in MainWindowTests. Keeping each class's small NewXDevices or Connect wrapper means call sites stay as they are.

What I still need to check is that Connect does everything this copy did after wiring the helpers: the disconnect on HandleDestroyed, so no notification outlives its form; BuildValueIndexLists; and setting SignalData.XDevices. If any step is missing, it belongs in Connect, not back here. The main-window tests will now receive a connected instance, which is a behaviour change for them, so those tests need a run. A test should pin down that the shared builder returns an XDevices with its helpers wired, its lists populated and SignalData.XDevices pointing at it.